The goods-selection history-price box reads the customer ID from `_rule.i_客户ID`. The rule object's members have been renamed across the selection forms, and the customer ID now lives under the name the rest of the form uses. Update the lookup so the history price still builds and still finds the current customer.

`ShowHistoryPrice` hides and clears `txt_历史价` when the goods grid is empty, has no selected row, or the rule's customer ID is below 1. Otherwise it builds a filter string such as "商品ID=17 and 客户ID=5" from the selected row's 商品ID cell and that customer ID, then passes it to `biz_Goods.Get_历史价格`. The customer ID is read through `_rule.i_客户ID`. The rule class now keeps the ID set by `set_顾客ID` as `int_顾客ID`, which is also the member the load code passes to `InitRule`. So this method has to read `int_顾客ID` in both places, the guard and the filter. No compatibility alias is worth adding here, since the other forms read the rule's fields directly too.

The meaning stays the same. An ID below 1 still means no customer, and the filter keeps the column name 客户ID, because that is a data column, not the rule's member.

I should still search for any other place that reads `i_客户ID`. A test should check two things. With customer 0 the box is hidden and empty. With a real customer, the filter built is exactly "商品ID=x and 客户ID=y".